The EPS transmission mode changed composer emits an event for every in-context sample that follows another in-context sample, even when the transmission mode has not changed. It should emit only when the value actually differs from the previous one, so that downstream consumers see real changes only.

Right now the composer calls Create with the new sample's time and value whenever both the incoming ie and latestEpsTransmissionMode are non-null and in context. Nothing compares the two values. So a steady stream of identical transmission modes yields one "changed" event per sample, which contradicts the composer's name. The existing comment already notes that the first sample after activation only primes the history; that priming behaviour stays as it is.

The smallest fix is a third condition in the same guard: the event fires only when ie.Value differs from latestEpsTransmissionMode.Value. I use object.Equals rather than == because the value type is generic or boxed here, and object.Equals also copes with null values. The code that updates latestEpsTransmissionMode after the check probably needs no change, but I should confirm it still runs for every sample. A test should pin down three cases: two equal consecutive in-context samples produce no event, a differing one produces exactly one, and an out-of-context neighbour still suppresses the event.